Two things can leave a level stuck. If two cars finish in the same frame, the crossed count can jump past the level's target, and the level never ends. A spawn attempt that is skipped, because no spawn point is free or the pool slot is still in use, still counts a car or train as active. Over time phantom vehicles fill the active limit and spawning stalls. The level should end once the target is reached or passed, and the active counts should track only vehicles that are really on screen.

The level-end check in Update compares CarsCrossed to CarsCrossedForLevelUp[Level-1] with strict equality. Two cars can cross in one frame, so the count can step from one below the target to one above it, and the check never fires. I'll change it to at-or-past. That won't start LevelFinished repeatedly, because the coroutine sets PauseGame right away and that stops the check on the next frame. It is worth confirming that PauseGame is set before any yield. In SpawnCar, ActiveCars is incremented straight after the MaxActiveCars guard, before the spawn-point search and the pool-slot test. When skip is set or Cars_Pool[CarInPool] is still active, the method returns with the count already raised. Nothing ever takes that increment back, so ActiveCars probably climbs to MaxActiveCars and spawning stops for good.

SpawnTrain follows the same pattern with ActiveTrains. Rather than decrementing on each early return, I'll move the increment to just before EnableCar/EnableTrain, after every return path. That way one place owns it and future returns can't leak. The limit guard stays at the top and still reads the real count. Tests should cover two cars crossing in one frame at the target minus one, which must end the level. They should also cover a blocked spawn or busy pool slot, which must leave ActiveCars and ActiveTrains unchanged so later spawns still happen.